GetUserLookupByUserPrincipalName throws a NullReferenceException when it is called without an audited block, even though the rest of the method treats that argument as optional. It should handle a null audited block and still perform the lookup, so callers without auditing context can use it.

Right now the method passes auditedBlock.ConvertedOperation straight into IsTableDefined for LookupRecord.UserPrincipalNameTableName. That happens before any null check, so a null auditedBlock fails at the first line. The later null checks in the method suggest null is meant to be accepted, and the existing comment already flags the mismatch. I could make auditedBlock mandatory and throw ArgumentNullException. But that contradicts the method's own null handling and probably breaks callers that pass null today.

Instead, when auditedBlock is null, I give IsTableDefined a fresh SharedOperation named for Store and GetUserLookupByUserPrincipalName with a null parent, so the table check still has an operation to report to. When auditedBlock is present, the behaviour stays the same. I also replace the stale comment. A test should call the method with a null audited block and confirm it returns the lookup, or null, without throwing, and should also cover the non-null path.